Several settings keys in the app framework enum have their own numeric IDs even though each is meant to stand for an existing one. CalibrationDate, ChipVersion, DeviceId and CalibrationExpiryDate should resolve to the same values as the related device fields, so reads and writes through either name hit the same stored value.

Right now CalibrationDate is hard-coded to 167, and ChipVersion, DeviceId and CalibrationExpiryDate are 444, 445 and 446. Each of these is a separate key, so anything stored under C3_CalibrationData, ELoadandPPSVersion, CS_SerialNumber or C3_CalibrationDueData is not seen through the friendlier names. I'll point each alias at its existing member instead of keeping distinct numbers. The enum already uses this pattern, for example CALIBRATION_DATE = CalibrationDate, so member-to-member aliasing fits better than a separate mapping table. Because CALIBRATION_DATE chains through CalibrationDate, it picks up the new value automatically.

Freeing 167 and 444–446 means I still need to check whether anything persisted or switched on those raw numbers. Duplicate enum values also break switch statements with cases for both names, and they affect ToString and Enum.GetName results, so callers of those need a look. A test should assert each alias equals its target member, and that CALIBRATION_DATE equals C3_CalibrationData.